The team-jobs UI tests are too weak to catch real regressions. A tap that misses its target fails silently, so later asserts break with confusing messages. The rider swap test checks the screen and local data but never checks that the new order reaches the server. The rider statistics page is only tested for a rider who has never raced, so the victories, podiums and per-competition table are never exercised. The team list's object path has also moved. The tests should fail clearly on a missed tap, check that a swap is saved on the server, and cover statistics loaded for a rider who has raced.

Right now the team card path points at "TeamList/CyclistCard(Clone)" directly. The team screen's list probably sits under a "TeamPanel" object now, so that path no longer finds the cards. Only the TeamCards constant needs to change. MarketCards stays as it is.

TapCard finds the card by name and then returns whatever p.Do says, without checking it. If the tap is not delivered, the test goes on, and the next wait times out with a message that has nothing to do with the tap. I want TapCard to assert that the reply starts with "tapped" and still return that reply to its callers. The flag picker in the nation test taps CardActionButton#2 directly without going through TapCard. There I'll assert the exact "tapped …" reply.

The swap test compares the card names with TeamNames(0), which is only client-side state. A swap that never reaches the server would pass. The server keeps the team inside the profile property PlayerStateData, and the layers are nested JSON strings. The top object holds "PlayerTeamData_<team>" as a string. Inside that is "C_<slot>", also a string, whose "D" is the rider id. A small helper that parses each layer keeps the test readable. It returns -1 when the property is missing entirely, so polling before the first save is harmless. A partially written state, with a team or slot key missing, would still throw on parse. I need to check how Until handles an exception from its predicate. After the swap, slot 0 holds the rider who was at index 2 before. I look up that rider's CyclistId in CyclistsStaticDataList and poll with a 30-second limit, because the save is asynchronous.

The details test picks whichever rider is shown first and asserts "Victories: 0" and the "has not raced yet" text. That only covers the empty state. I could fill the stats in memory, but that skips the path I care about: the game reading statistics from the server. Instead I add a relation_elements entry to the server store before a restart. It has relation_type "CyclistsStatistics", the profile's id as element_id, and a "CyclistStats_<id>" property. The stats use string values in the format the game writes after races, including the trailing commas in "708:4,102:1," and "708:1,102:5,". After the restart I wait for MainMenu before opening the team screen.

The seeded rider is TeamDataList[0].Cyclists[0]. Nothing guarantees that rider is the first card on the Riders tab, so I tap by name through TapCard rather than by index. Name and age are then checked against that rider's static data, and the first skill against "Escaping".

On the statistics page the test should pin down "Victories: 2" and "Podiums: 3", and that NoData is inactive. It should also check the competitions table. The first cell's name label starts with the name of competition 708 (from FindCompetitionStaticData) followed by a newline, and contains "Races: 4". The first best-rank label contains "1st" and the second equals "5th" exactly. Those values cover the parsing of both lists, the ordering of the cells and the rank suffixes.